Stage 15 and stage 16 have no automated coverage. Stage 15 needs checks on its crane play: the cases raise their signs, the goal appears and moves, the score and sound are right, the bus leaves, and reaching the goal opens stage 5 and switches to the ending camera. The stage 15 and stage 16 intro scenes also need checks on where the camera, cars and people end up. Stage A's crane helpers (panels, prizes, catching) cannot be used by other test classes, so writing these tests now would mean copying them.

The later-stage test class covers only a few intro camera positions, and stage 15 and 16 have no tests. Stage 15 is a crane stage. Its scoring, sign reveals and goal sequence are the parts most likely to break quietly, so I want them pinned down. The intro cutscenes for 15 and 16 need the same end-of-scene checks the existing stage B test already makes for the main camera.

The helpers that set up a crane stage are Panels, Prizes, Catch and CatchAll, and they are private methods of StageATests. I could copy them into the stage B class, but then two sets would drift apart. Moving them unchanged into the GameTest base as protected methods gives one definition for both classes, and StageATests keeps working because it inherits them. Their bodies stay as they are. Only where they live and who can call them changes.

For the stage 15 play test I set up the panels with a score of 0, the signs and scenery by name, a bus at -10,0,0, a goal tagged "goal" at 5,0,0, and a camera manager. The manager has s15startcam on and s15endcam given with a leading dash, which I expect creates it disabled. A chute carries s15objchk with its acs clip set. Half a second in, the later signs, gtforgoal, man0 and rsm1 must still be hidden. I catch each of case1 to case18 once. case12 pays 1500 and the others 1000, and the loop adds up what each CatchAll call returns. Then sign11, sign22, sign28 and gtforgoal must be shown while sign23 stays hidden. After seven more seconds the goal should have slid to the origin, the score should be the paid total plus 3000, and the acs sound should have played exactly once. About five seconds later the bus should sit at y -30 with x near -5. I check x with a small range rather than exact equality, because it comes out of a timed move and would be fragile otherwise.

Entering the goal is the edge I care about most. One frame later sign23, sign0, rsm1, eb and man7 should show, and vpt, rsm0 and the bus should be gone. The start camera should be disabled and the end camera enabled, and the "stageopen" pref should read 5. Then I run on until man0, ub and nb appear, and finally check that the camera lands at 0,15,50. The waits are chosen to sit just past the scripted delays, so each check falls after the event it is looking for.

The stage 15 intro test builds the camera with s15startcam and s15startpeople, a sound object with horn and water clips, a tow truck and a van. It checks that c0 is showing at 1.5 seconds. Near the end it checks that man1 and man2 are hidden, the tow is at 0,-30,-30, the van at 0,-30,150 and the white car at 0,0,-35. At the close the camera should be at 0,6.5,-8, turned 10 on x, after two horns and five water sounds. Counting output lines catches sounds that play twice as well as sounds that never play.

The stage 16 intro test checks that half a second in the workers' arms are already turned to 270 and 90 on z. Later the camera should be at 0,6,-8, turned 5 on x, with the white car, jet9 and taxi1 at their final positions. I use exact vectors for positions that are assigned directly and Near for rotations, following the existing tests.